When the view's source is a collection that raises change notifications but is not itself used as the view's backing list, adding or removing items in the source is not reflected. When the source is replaced, the handler on the old source may not be detached, so its changes can still reach the view. The view should always follow the collection the caller supplied.

Today the source-setting code both subscribes to and unsubscribes from CollectionChanged through _actualSourceList, not through the collection the caller passed in. Probably _actualSourceList is sometimes a different object from the given source, such as a list built from a plain enumerable. In that case the cast to INotifyCollectionChanged fails, or lands on an object that never raises events. SourceChangeNotifications is then not set, and the edit methods fall back to simulating events. Detaching has the same mismatch: it may not remove the handler from the real old source, so the view keeps reacting to a collection it no longer shows.

My fix is to subscribe on the incoming source and unsubscribe on _sourceCollection, so the handler always pairs with the user's collection. I still need to check that _sourceCollection is assigned from source on every path, so the later detach matches the earlier attach. Tests should cover three cases. A notifying source that is not used as the backing list must show its changes in the view. After the source is replaced, changes to the old source must no longer affect the view. A plain list must still use simulated events.